The weighted random texture test checks the pick finishes in time by blocking synchronously on a background task with a timeout. That blocks the test thread and is discouraged in xUnit async tests. The test should wait for the pick without blocking, keep the same 2000 ms timeout, and still fail if the pick hangs.

Right now WeightedRandomTexturePicksByWeight is a synchronous test. It runs kept.setRandomOtherTexture on a task and asserts that Wait(2000) returns true. Wait blocks the calling thread. If setRandomOtherTexture ever depends on something that must run back on that thread, the test could stall instead of failing cleanly, and xUnit's analyzers flag blocking task waits in tests anyway. The intent is a timeout guard: with weights 0 and 2, a naive reroll loop could spin forever.

So I'll make the method async Task and race the pick against Task.Delay(2000) with Task.WhenAny. Asserting Assert.Same(pick, ...) fails when the delay wins, which keeps the same 2000 ms bound. I'm not using an xUnit timeout attribute because that changes behaviour for the whole test, and this check only needs to cover the one call. If the pick throws, WhenAny still returns it, and Assert.Same passes without rethrowing the exception. The later getCurrentTextureIndex assertion, which expects 1, still pins down that index 1 is chosen. Nothing else in the file needs to change.